The method that drops a placed copy of the bandage at the aim preview is hard to read. Its local variable has a cryptic name and it reaches the object's active state through a roundabout path. It should read clearly while placing the bandage exactly as it does now.

Right now the method instantiates _placeBandage at the position and rotation of _aimBandage. It parents the copy to the preview's parent, copies the preview's local scale, activates it, and then calls HideAimBandage. The copy lives in a variable named `pl`, which says nothing about what it holds. It is activated through `pl.transform.gameObject.SetActive(true)`. Since the instance is probably a GameObject already, that goes out to the Transform and straight back again for nothing. I am renaming the variable to placedBandage, and I am calling SetActive on the instance directly.

Behaviour must stay the same. The copy still takes the parent and local scale before HideAimBandage resets and hides the preview, and that order is what the existing comment depends on, so it stays as it is. I need to confirm that _placeBandage really is a GameObject, or the direct SetActive call will not compile. This is part of a wider cleanup of vague names like `flag` and `GP` in other scripts, and none of it changes logic. A test only needs to check that after placement an active copy sits under the preview's parent with matching position, rotation and local scale.